Signed signals with a factor other than 1 or a non-zero offset encode and decode to wrong values. Physical values should map to and from the two's-complement raw value, both ways, for any factor and offset, so that signed CAN signals carry correct data.

Today decoding only treats a raw value as negative when it is strictly above signMaxValue. So the lowest negative raw value, 0x80 in 8 bits, falls into the plain scaling branch. That branch then negates the result whenever the scaled value exceeds 2^(BitCount-1)-1. Because it compares a scaled value against a raw bound, factor 2 turns raw 0x64 into -200 instead of 200. Encoding decides whether to add 2^BitCount by checking PhysicalValue < 0, but the sign belongs to the raw value. An offset of 10 with physical 5 gives raw -5, which should encode as 0xFB. An offset of -10 with physical -5 gives raw +5, which wrongly gets wrapped.

My fix makes decoding use "at or above" and drops the mirroring block completely. Encoding will compare against Offset instead of 0. The test should run 8-bit Motorola_Backward dtSign signals through both directions. It needs to cover a scaled positive value, the 0x80 boundary, and positive and negative offsets, including 0x80 with an offset.